Wall segments in this room are hard to add: each one needs the pillar look, with a glass band and trim on tall pieces, and must block navigation. Adding segments should be one short call that keeps every piece looking and blocking the same way.

Right now this builder sets up its wall, trim and glass materials and then lays out the back wall with explicit Box calls at height tH = 4.8, one for the wall slab and one for the trim cap. There is already a Pillar routine that takes a center, a size, the three materials and a tall flag. From the intent of this change, it builds a pillar-style base, adds the glass band and trim only when tall, and probably also registers a nav block. Any new segment I add here would otherwise repeat wall, glass and trim on every call, and one mismatched argument would leave a segment with the wrong finish.

So I'll add a small local function, kr(center, size, tall), that closes over the materials this method already defines and forwards to Pillar. A local function is enough: it only makes sense inside this room, and a class-level helper would have to take the materials as parameters anyway. Short segments must skip the glass and trim. Each nav block should match the segment's footprint. The existing back wall stays as it is. A test should check that a tall segment gets its band and cap, a short one does not, and both block navigation.